The scheduler client in the designer still reports service state and task state using its own older enum vocabulary. The scheduler service side now works from one shared set of status, task-state, result and event-type values. Because the two sides no longer agree, the client no longer builds against the shared definitions. The client should report the same four conditions it does today, using the shared values: service not installed, stopped, running, and running but unreachable. It should also keep refreshing order screens only when a refreshorders task is no longer executing. The goal is that designer and service speak one status language.

This class checks whether the InShopScheduler Windows service exists, whether it is running, and whether the remoting endpoint answers. After each check it calls RaiseServiceStatusEvent with a ServiceStatusEnum member. It uses four members: serviceNotInstalled when TestServiceExist fails, when the ServiceController is null, when the helper returns -2, or when the catch in the reconnect path fires; serviceStopped when the controller status is not Running; serviceStarted when the remoting proxy is obtained; serviceCommFailed when the service is running but the proxy call or event subscription throws. Further down, the task-finished handler refreshes order screens for a refreshorders task whose Num1 is 1 or Int32.MinValue, unless its TaskState is TaskStateEnum.running.

The scheduler enums are being consolidated into shared definitions. On the service side, TaskRunResultEnum.None becomes NOT_SET, EventTypeEnum.Information becomes ServiceInfo, and the language keys gain a "Form." prefix. That code also stops importing the designer's Manager and TaskServiceController namespaces, which suggests the enums no longer live in designer-only modules. The old member names this file uses probably no longer exist. So this file has to move to the shared vocabulary, or it stops compiling.

The mapping has to keep meaning, not just satisfy the compiler. serviceNotInstalled becomes NOTFOUND, serviceStopped becomes STOPPED and serviceStarted becomes RUNNING. serviceCommFailed needs the most care. In every place it is raised, the Windows service is known to be running but the remoting connection failed. The shared value that describes that state is RUNNINGNOTCONNECTED, not STOPPED or a generic error. For the task check, running becomes EXECUTING, so the refresh still fires for a finished or stopped task and never mid-run. I could add a local alias or conversion layer that keeps the old names. But the other side has already dropped its own names and imports, and a second vocabulary is exactly what this work removes. So I rename at every call site.

The catch block deserves a second look. It chooses among three values based on the serviceOK and serviceStarted flags, and that ordering has to survive. Not OK means NOTFOUND, not started means STOPPED, and everything else means RUNNINGNOTCONNECTED. The -2 branch of the start helper still reports NOTFOUND, while -1 (already running) and -3 (already stopped) still return silently. I also need to check anything that switches on ServiceStatusEnum values coming from this event, such as status icons or labels in the designer. Old member names there would break the build. Any serialized or persisted ordinal values might also change meaning if the underlying numbers were reordered. Whether that matters still needs a look.

Other consumers of TaskStateEnum, TaskRunResultEnum and EventTypeEnum across the designer need the same treatment. The language resource files need entries under the new "Form.Status" keys, or the getText fallbacks (the Czech default strings) will show instead.

A test should cover each path. A missing service raises NOTFOUND. A stopped service raises STOPPED. A running service with a reachable endpoint raises RUNNING. A running service whose proxy call throws raises RUNNINGNOTCONNECTED, both in the connect catch and in the event-subscription failure. A refreshorders completion with Num1 equal to 1 or Int32.MinValue triggers the refresh only when the state is not EXECUTING.